In the XmlWrapper container class that holds either a display or a variant, setting the current member to null leaves the value-entry marker pointing at it. Writing the object to XML then throws a null reference exception. This happens even when the other member still holds a valid value. Clearing one member should fall back to the other member when that one is set. Serialization should also never throw just because the selected member is null. Callers should be able to clear a value without corrupting later writes.

Today the Display setter assigns the field and sets valueEntry to eDisplay only when the new value is non-null. The Variant setter does the same with eVariant. A null assignment leaves valueEntry alone. The existing comments already admit this: valueEntry can point at a member that is now null. The switch in the XML writer then calls WriteInstanceToXml on that member and throws. It also loses a perfectly good other member. If a variant was set and then a display was set and cleared, valueEntry stays eDisplay, and the variant is never written even though it is still present.

I want to fix both ends. In each setter, a null assignment should switch valueEntry to the other member when that member is non-null. If both are null, valueEntry stays as it was, because I have no neutral value I can confirm exists in ValueEntry. The writer must therefore still handle a selected member that is null. So I guard each case in the switch with a null check and write no child element in that case, rather than throwing. I also considered only guarding the writer. That alone would still drop the surviving member, so the setter change is needed too.

The comment about a display not clearing an existing variant stays as it is. Holding both is still allowed, and the most recently set non-null member wins. Tests should cover these cases. Set a variant, set a display, null the display: the variant is written. The mirror case is the same with the roles swapped. Set only a display and then null it: the write succeeds with no child element. Setting both and nulling neither keeps the last-set one.